The form code of the backup tool has collected a lot of small clutter. There is a stray empty statement in an error handler and `.ToString()` calls on values that are already strings. Some locals are declared only to be passed straight on or overwritten at once, and one expression has redundant parentheses. None of this is a bug, but it makes the code harder to read and triggers analyzer warnings. I want these spots tidied so the code reads plainly. The window title, the protocol output, the dialogs and the copy behaviour must stay exactly as they are.

This is a readability pass over the main form, not a fix. I am looking for places where the code does something pointless, and I will leave alone anything whose meaning could shift. The window title, the protocol text written to TxtProtokollRtf, the dialogs and the backup flow must all look and behave exactly as before.

The clutter comes in a few kinds. The catch block that prints ex.Message and shows a MessageBox ends with a lone semicolon, which is an empty statement. In two places the product name is read from AssemblyProductAttribute through asmProduct.Product.ToString(). Product is already a string, so the call adds nothing. The code that trims TxtZielpfad.Text back to a drive root wraps the property in parentheses before calling Substring(0, 3). I will keep the comment above it about "D:\\" and restoring "D:\". The handler that reacts to ChkAktualisieren declares object sender = null only to pass it to BtnInhalteSammeln_Click, and passing null directly says the same thing. Before the large-copy warning, result1 is set to DialogResult.None and then overwritten on the very next statement by the MessageBox result, so it can be initialised from the Show call. In the copy loop, subpathfilecopy gets ToString() inside string concatenation. The catch there copies ex.Message.ToString() into fehlermeldung, which is used once, so I can use ex.Message inline.

I considered going further. I could pull the duplicated product-name block into a helper, or turn the long concatenations into interpolated strings. I am not doing either in this pass. The helper would be a structural change across two methods. Rewriting the format strings, including the string.Format that builds the title, risks small changes to the visible text for no gain. Keeping each edit local and mechanical makes the whole thing easy to verify.

The edge cases are about null. Dropping ToString() on Product changes one thing: if Product were ever null, the code used to throw and would now assign null to productName. For a product attribute that is practically never the case, and both forms dereference asmProduct equally, so a failed cast behaves the same. Concatenation is similar. "x" + s with a null s yields "x", while s.ToString() would throw. subpathfilecopy is probably always a non-null string at those points, since it is the path being copied, so no output should change. I still want to confirm how it is declared. If it is something other than a string, concatenation calls ToString() implicitly anyway, so the text comes out the same.

Nothing else should need to change. The edits stay inside this form, and the handlers keep their signatures. BtnInhalteSammeln_Click already receives other values as sender from elsewhere, for example resultListeQL, so it presumably does not depend on sender. That is worth a quick look, because null is now passed explicitly from the checkbox path just as before.

For verification, this is WinForms code without obvious seams, so the checks are probably manual. The title must still read "<product> - Version: major.minor.build Build: revision". With ChkAktualisieren checked, the source collection must still start. More than 50 files must still bring up the warning, and No must still abort with the protocol line. A successful copy must append the path and a newline. A failing copy must append "#### FEHLER bei ... " with the path and the exception message in the same layout as before. The target path "D:\\" must still be trimmed to "D:\".